Several methods in this helper class use local variable names that say nothing about what they hold: strRnd, rStr, myStr and a DataTable called d. That makes the random-code generator and the BA_TYPE lookup, save and delete routines harder to read than they need to be, especially next to comments that explain bounds and padding. Please give these locals names that describe their content, such as the upper bound, the generated code, the SQL text and the result table. Nothing these methods do, return or send to the database should change.

The random-code method builds the string "1" followed by len zeros, converts it to Int32 as the exclusive bound for rnd.Next under a lock, then left-pads the result with zeros until it is len characters long. The comments there talk about "the bound" and "the code", but the variables are strRnd and rStr, so a reader has to match the prose to cryptic names. In GetBaseCodeType, AddBaseCode and the delete routine, every SQL statement lives in myStr, and the query result in GetBaseCodeType is just d. None of this is wrong. It just makes the logic harder to read than the comments suggest.

The fix is to rename the locals and keep everything else exactly as it is. In the generator I'll call the text bound "bound" and the generated value "code". In the BA_TYPE methods I'll call the statement text "sql" and the DataTable "table". These names match how the existing comments already describe the values. I'm not restructuring the code here. The zero-padding loop could become PadLeft, and the "1"+zeros string could become arithmetic, but either change alters code paths, and this task is about naming only. Folding behavioural edits into a rename would make the change harder to review and would risk shifting the exception behaviour the comments document, such as the OverflowException when len is 10 or more.

Collisions come first. AddBaseCode already has a parameter called code of type BasicCodeType. Using "code" as a string local in the separate generator method is fine because the scopes don't overlap. I still need to confirm that the generator's own signature doesn't declare something called code or bound; the compiler will catch it if so. In AddBaseCode I must not use "code" for the SQL, which is why that one becomes "sql". I also need to check that no class-level field or property is named sql or table in a way that the new locals would shadow confusingly.

The rename has to be complete inside each method. In AddBaseCode the same variable first holds the count query and then is reassigned to the update or insert statement before being passed to NonQueryInt. Every assignment, every += append and the final use must move to sql together, or it won't compile or, worse, it could pick up another variable. The same applies to the padding loop, where code is read for its length, then prefixed and returned. GetBaseCodeType reads four columns from Rows[0], and all of them must switch to table. The inline Chinese comments on the branches stay attached to their lines.

Nothing outside these method bodies should need editing. The variables are locals, so callers, signatures and the SQL text sent to SqlControl stay byte-for-byte the same. Still, I'll search the file for any leftover myStr, rStr, strRnd or stray d to make sure none remains in the methods I'm touching.

For tests, the goal is to lock in unchanged behaviour. For the generator: results are exactly len characters and contain only digits, and small values come out left-padded with zeros. For GetBaseCodeType: one matching row fills ID, IsSystem, TypeCode, TypeName and TypeNote, while zero rows return a default object with ID 0. For AddBaseCode: a duplicate TYPECODE returns the existing message, and a successful insert or update returns "1". Ideally I'd capture the SQL strings passed to SqlControl before and after the rename and check that they are identical.